When a chapter ends, the last regular activity the player wins is never saved as done. On a replay, state left over from the previous run carries into the new one. Every won regular activity should count as done exactly once, wherever it sits in the list. The bonus should never count, and a replay should start clean.

Right now the completion check in the finish handler requires !bonusPlayed and currentActivityIndex < activityList.Count - 1, on top of the key being in data.activities and not yet true. The index bound drops the final regular activity, so a two-activity group only ever saves one as done. The bonusPlayed guard is also fragile, because bonusPlayed and bonusVictory are not reset in the initializer. A replay probably starts with them still set from the last run, and then nothing gets marked.

I'll reset both flags at initialization. I'll drop the index bound and the bonusPlayed check and rely on the ContainsKey test and the not-yet-true test. The bonus id is not a key in data.activities, so it is skipped naturally, and I don't need position logic. The replay HUD reset, the progress bar reset and the timer's initial oldValue are handled alongside. A test should play two regular activities plus the bonus and check that done is 2, that both ids are true, and that there is no bonus key.